A company recipient entered through the Recipient dialog shows only its TIN in the e-file form lists, with the name blank. Companies keep their name in the alternate name field, not EntityName1. E-file rows should show "TIN  Company Name" and sort correctly by company name.

When a company recipient is saved from the Recipient dialog, its name goes into EntityName2, and EntityName1 stays empty. GetEmployeeByFormType selects only EntityName1 and the personal first and last names. RecipientName builds the display text from those, so a company ends up with an empty name after its TIN in TaxIdAndEntityName. The "Company Name" sort also runs on EntityName1, which is blank for these rows. My fix is to select EntityName2 as well. RecipientName should fall back to it only when EntityName1 and the personal names are all empty, so existing person rows display exactly as before. The company-name sort should use EntityName2. AddTaxData needs the same extra column, because it also calls RecipientName. The Excel import should store companies the same way the dialog does: EntityName1 empty and the company name in EntityName2.

In the e-file test I create a company through RecipientVM with IsTaxIdSsn False and EntityName2 "Rope Works LLC", then save a 1099-MISC for it. The test asserts that TaxIdAndEntityName equals "46-1112223  Rope Works LLC", with the two spaces between TIN and name.